The boss3 script, like several other scripts in the project, stores the result of Instantiate in local GameObject variables that are never read afterwards. This happens in the bomb-runner sequence, the hit poof, and the final explosion. Each of these locals causes an unused-variable compiler warning. The `as GameObject` casts add noise and hide what the code does, which is just spawning an effect or a runner. I want these spawns to read as plain fire-and-forget calls with no warnings. Behaviour, timing and spawn positions must stay exactly the same.

In boss3, bomb1 spawns five bombRunner instances, alternating between bombSpawn2 and bombSpawn1, with a two-second wait between each. Every spawn is assigned to its own local: bombRight1, bombLeft1, bombRight2, bombLeft2 and bombRight3. None of them is used again. The hit handler does the same thing with poofCloud when it instantiates poof at poofattach. finalExplode assigns its two finalPoof spawns to bombRight1 and bombKey, and neither is read afterwards. The variable names look copied from bomb1 and don't describe what they hold. These unused locals are the whole problem: the compiler warns about each one, and a reader has to check whether the reference is needed later.

The fix is to call Instantiate and discard the result. I could keep the variables and do something with them, or turn bomb1 into a loop over the spawn points. A loop would be tidier, but it risks changing the exact alternation and timing that the comment right there documents: right, left, right, left, right over eight seconds in total. So I keep the five explicit calls and their WaitForSeconds(2) gaps exactly where they are. Dropping the `as GameObject` cast changes nothing. Instantiate still creates the object whether or not its return value is kept, and no reference was being held to control lifetime.

I need to check that no later code in these methods reads any of the names, for example bombKey or poofCloud. In the visible lines none of them is read after it is assigned. The other statements stay as they are, including soundBossHit.Play(), the health-ordering logic, and the rock rigidbody being made non-kinematic between the two final poofs. The same pattern exists in Boss1, BossMiniC1, PlatformController and the currency/death code, so I'll clean those up in the same way for consistency. Where a file has other dead locals, such as c2 in cutsceneMain or the hoisted `a` in BossMiniC1, I'll remove or narrow them too.

There is little logic to test here. A test or a manual play-through should confirm that the boss3 fight still spawns five runners at the same positions and two-second intervals, that a hit still shows the poof and plays the sound, and that the final explosion still produces both poofs, one second apart. The build should also produce no unused-variable warnings from these methods.